On the fund return creation screen, a failure while adding or updating a fund return rolls back the transaction but tells the user nothing and records nothing. The operator thinks the save worked, and support has no trace of the error. Separately, when the original transfer order is loaded, the receiver code field shows the sender's code. Failures should be logged and shown as an error, and the receiver code should be correct.

Both catch blocks in the add/update fund return path, one for each branch of the if/else, only call objLenhHoanChuyenModul.Rollback() and then swallow the exception. The page gives no feedback and nothing is written anywhere, so a failed save looks just like a successful one. I plan to keep the rollback first in each catch, then log ex.Message with clsCommon.fcnWriteLogFile, using the context string "TaoLenhHoanChuyen.frmFundReturnCreate.prcAddOrUpdateFund_Return". After that I show the generic MSG001 text from clsCommon.fcnGetMessage through MessageBox1 as MessageBoxType.Error. This probably matches how other handlers in the module report errors. I show the generic message and not ex.Message so that internal details stay off the screen. Both branches get the same handling, so insert and update report failures the same way.

The second problem is a copy error. When the original transfer lcLenhChuyenTienGoc is loaded, txtRV_Code_Org takes SD_CODE, while its neighbours txtRV_Name_Org and txtRV_ACCNT_Org take RV_NAME and RV_ACCNT. It should take RV_CODE. Tests should check that a forced failure in either branch rolls back, writes the log and shows the MSG001 error. They should also check that loading an original order where SD_CODE and RV_CODE differ fills the receiver code with RV_CODE.